The Spots class reads and writes spot filters through its parent's input XML. In InitFilters it reads the object links and their HObjects from there. In the solution-recording path it writes the geometry back there. That means Spots only works when the parent's InputXml holds the data, and it cannot work on the document it was handed directly. I want Spots to find links and objects, and to record each filter's geometry, in its own data, without depending on the parent's input document.

Right now InitFilters collects every "//SpotObjLinks/Link" from m_Parent.InputXml. For each link it reads the DBObject's ObjectAttr Name and Value and looks up the matching HObject in that same parent document. It exits at the first link whose object is missing. The later method does the same kind of lookup. It finds an HObject by m_sXMLIDName and the id, reads its Geometry, and sets it to sSolution when it is still "def". Both paths go through m_Parent.InputXml. So the class is tied to whatever document the parent exposes, not to the data element the class already holds as m_xeData.

The fix is to point those queries at m_xeData. I keep the XPath expressions, the Quote4XmlSelect quoting and the "def" check exactly as they are, and I correct the doc comment and the inline comment so they say "the data". One thing to keep in mind: the XPath strings start with "//". Even when run from m_xeData they search the whole owner document, not only the subtree under m_xeData. That is fine as long as m_xeData's document is the one that holds the links and objects. I should probably check where m_xeData gets set, so I know it is always filled before InitFilters or the solution path runs. I should also check whether anything else in the class still reads m_Parent.InputXml for the same data.

The second lookup casts and dereferences xeHObject with no null check, so the object must exist in m_xeData's document. A test should build a Spots whose data holds links and HObjects that the parent's InputXml does not. It should check that InitFilters and the solution path both find the HObjects in that data and that the Geometry attribute is written there.